Tutorial state code no longer compiles. At least one scenario state calls the shared avatar setup helper with argument names the helper does not have. Callers should be able to leave off the usual "off" flags, both when showing the avatar and when logging timed Flurry events, so that scenario states stay short and build cleanly.

Right now `SetAvatar` requires all four arguments: position, `enableSkipButton`, `blockInterface` and `backlightAvatar`. `SendFlurryTimedEvent` also requires `saveTime`. The `Farewell` state calls `SetAvatar` with named arguments `isSkippable`, `active` and `skipLabel`, and none of these match the real parameter names, so it fails to compile. It also calls `SetText` with the name `animateNewText`, which probably has the same kind of mismatch. I will fix those calls by passing the values by position, which avoids depending on names. Most callers pass false for the trailing flags, so I will give `blockInterface`, `backlightAvatar` and `saveTime` a default of false. That is lighter than adding overloads, and it keeps a single method body.

`enableSkipButton` stays required, because whether to skip is a real choice at each call site. Existing calls that pass every argument keep working unchanged. The defaults must equal the values callers used to pass, or behaviour would shift without notice. Other states may also use named arguments that do not match, so I need to check them and build the whole project. A test should confirm that `Farewell` still shows the left avatar without a skip button and without blocking, and that it then backlights the avatar. It should also confirm that `SendFlurryTimedEvent` called with only an event name logs the event but does not save the time.